In the expenses form, the alias that stands for the expenses data table is named AcquireOrders, even though it refers to the profit-and-loss expenses table. This misleads readers into thinking the code loads orders. The alias should be renamed to match what it points to, with no change in behaviour.

At the top of the file, AcquireOrders is declared as an alias for VELDERIA.DataSets.dsExpenses.ProfitAntLossExpensesDataTable. Beside it, ProfitAndLossOrders aliases the orders table. Further down, the load routine clears dt and then creates a local dtExpenses of type AcquireOrders, which it fills through ProfitAntLossExpensesTableAdapter. The variable name says expenses but the type name says orders, so the alias has the wrong name. It is probably left over from copied code.

I am renaming the alias to ProfitAndLossExpenses so it matches the style of ProfitAndLossOrders. The underlying ProfitAntLossExpenses name with the "Ant" typo comes from the dataset, so I leave it alone. Since the alias is file-local, I only need to update its uses in this file, and I should check that none remain. The only usage in view is the using block that builds dtExpenses. The change has no runtime effect. A successful build is enough to confirm it, and the form should load the same figures as before.